While an SD import is running in the data source settings view, clicking the import panel again switches the UI back to the import-selection screen. That hides the in-progress view and its cancel option. The Edit and Remove buttons can also appear during an import, and Remove can appear with no row selected. The importing view should stay up, and those actions should stay hidden, until the import finishes.

Today pnlImportSD_Click calls LoadUIMode(UIMode.IMPORT_SELECT) unconditionally, so a second click mid-import replaces the importing view and loses its cancel control. The code that shows the row actions has its own gaps. Edit is gated on pnlEdit.Visible and lastSelectedDBItem_Index != -1, plus a bounds check against listDataSources.Count. Remove is gated only on pnlRemove.Visible, so it shows with no selection and during an import. I'm adding an early return in the click handler when currUIMode is IMPORTING. That's simpler than disabling the panel and re-enabling it in every path that ends an import.

For the buttons, I'm adding uiMode != UIMode.IMPORTING to the Edit condition. Remove gets the same check plus the selection-index check, matching Edit. The visibility code uses a uiMode value while the click handler uses currUIMode. I still need to confirm those hold the same mode at that point. Tests should check three things. Clicking import while importing leaves the mode at IMPORTING. Neither Edit nor Remove appears during an import. Remove stays hidden when no row is selected.